A piece of equipment's rolled attributes count for nothing. The Knight wears the Bronze Part 1, but its equipment row shows "Power 0". The strength and agility it rolled are missing from the hero's power and HP, and from everything built on them: the arena place bonus, the Mage bond and mine dig time. Enchanting also shows no gain for those rolled attributes. Rolled attributes should add to the part's power and the hero's stats, and each enchant level should raise them, with the enchant screen previewing that rise.

Right now the part's power and its share of the hero's stats seem to come only from its fixed values. The rolls that equipattr2 stores in columns 1 and 2 are probably read for display at most. That is why the equipment row reads "Power 0" for a part that has real strength and agility. The enchant window also shows no change for those lines, so +1 and +2 look like they do nothing to them.

My plan is to give each part's rolled attributes their own weight in its power and stats, scaled by enchance's percentage for the part's level: 10% at +1 and 20% at +2. I want this done where the part's attributes are summed, not by patching the power label. Every value derived from the hero (power, HP, place bonuses, bonds, team power in the mines) should then agree without separate fixes. The enchant preview should use the same calculation for the current level and the next one, so the "(+x)→(+y)" text can't drift from what enchanting really grants. A part at +0 has to get no bonus. I need to check the rounding of small fractional gains in both the preview and the totals.

The expected figures in the tests have to move with this. The Bronze Part 1 row should show Power 27. The Knight's HP becomes 907.60, which brings the HP place's 2% to 18.15 and the detail total to 950.44. His power rises to 410, so the mine dig takes 3395 seconds. The enchant test should check the strength line before and after reaching +1, so the preview and the per-level increase are both held in place.